The list control has three problems. Reloading items into a read-only list makes it editable again. Pasting a column with a header row or blank cells pastes fewer values than allowed, and the "couldn't paste all values" notice shows up at the wrong times. After an error, the progress window stays open. All three should behave correctly.

When items are loaded, the code calls AddItem for each item and then SetAvailabilityOfControls. Nothing restores the read-only state, so the new rows come up editable even when _isReadOnly is set. I'll call MakeReadOnly(_hideEditButtons) at the end of loading when the list is read-only. That reuses the existing routine and keeps the choice of hiding the edit buttons.

The paste loop stops at Math.Min(ds.Length, max) - 1 rows. The skipped header row and any empty cells still use up rows under that cap, so fewer than max values get collected. The warning compares ds.Length > max, which counts the header and blanks, so it can fire when nothing was dropped. I'll read every row and base the warning on pastedValues.Count > max. The cap on added values probably happens further on; I still need to confirm that before relying on it.

The exception handler resets the cursor but never calls ProgressManager.HideProgressWindow, so I'll add that call. Tests should cover a header plus blank cells near the limit, a paste of exactly max values with no warning, and reloading a read-only list.